When a user records a voice note by holding the record button, the test only confirms that an audio message reaches the doctor and which file was uploaded. It should also check that the message reports a sensible length in whole seconds, so a missing or wrong duration gets caught.

Today the test holds "emojiButton" for 1500 ms, waits up to 6000 ms for the doctor to receive an audio message, and passes that result straight into KeyOf. It then checks that the key starts with "consultation_9131/" and that the uploaded bytes match the newest voice_temp_*.m4a in the temp directory. Nothing looks at the duration carried on the message. So the test would still pass if the recorder sent zero or some unrelated number for MediaDurationInSeconds.

I keep the received message in a local so I can read both its key and its MediaDurationInSeconds. An exact value would be flaky. The press and the recorder's start and stop take extra time, and rounding to whole seconds can land either side. A range of 1 to 4 rejects zero and absurd values while allowing for that slack around the hold of a second and a half. The remaining checks on the key and the file stay as they are.